The preview window needs a fuller report from a SyncFiles job before it asks the job to go ahead. Today the counters record carries a single file count, so the preview cannot say how many files and folders will be added, replaced, removed, altered or scanned. The versions-list record reads its event type and dates in a form that does not match the data sent, and the preview's start request uses the wrong message code. The agent, scheduler and preview must agree on these layouts, or the preview shows wrong figures.

Right now `AgentMsg_Counters` has one `NumFiles` integer next to `NumErrors` and `NumExceptions`. The job loop in MSyncFiles is going to send counters built from each relation's `Sync.Counts`, split into files and folders across five actions: added, replaced, removed, altered and scanned. So `NumFiles` becomes a fixed array of five, and a matching five-element array for folders sits right after it. Both use `ByValArray` with `SizeConst:=5`, so the marshalled record stays a fixed size. The sender has to allocate exactly five elements, which the job does with `New Integer(4) {}`. A default-constructed structure has `NumFiles` as Nothing, so `ToString` must check for that before it joins the values.

`AgentMsg_VersionsListRec` also declares its fields wrongly. `EntryType` holds an archive event letter (P, A, B, D or R), not an integer. `CreateDate` and `ModDate` arrive as FILETIMEs, but `Date` would be marshalled as something else and misread. I make the dates `Long` and leave converting them to the readers. Because `EntryType` becomes `Char`, its marshalled width depends on the struct's charset. That needs a look against the sender's layout. `ToString` will now print `ModDate` as a raw number, and I accept that for a trace string.

`PREVIEW_REPORT_INIT` moves from 30 to 28, alongside `recShell`, `srqShell` and `AgentMsg_Shell`. This is the preview's request to a scheduler to start SyncFiles. It probably has to match the code the receiving side dispatches on, so the handlers for code 28 still need checking.

Tests should check these things:
- The marshalled size and a round trip of the counters record, with all five slots of both arrays.
- That `ToString` on a default counters structure does not throw.
- That a versions record with a known FILETIME and event letter reads back correctly.